In Uninstall mode, the options list shows every option whose modules are installed, including options marked as not visible. Hidden options should never be offered to the user, so in Uninstall they should appear only when they are visible and their modules are installed.

Today CreateOptions decides whether each option is offered in a single conditional. In Uninstall mode it offers an option whenever any of its referenced modules matches an installed module by Id. It never looks at option.IsVisible, so an option the inventory hides still turns up in the uninstall list. I only need to make the Uninstall branch require option.IsVisible as well as an installed module. The Update branch and the Install-like default stay as they are, and I leave their visibility handling alone. I also update the summary comment so it says Uninstall lists only visible installed options.

Some edge cases need care. A hidden option whose modules are installed must not be offered. A visible option whose modules are not installed must also stay out, as it does now. A test should install, then run Uninstall against an inventory with a hidden option over installed modules. It should check that this option is missing from the offered options and that visible installed options still appear unchecked.